The session colourizer still refers to syntax-node types by older names (an "EOL" type and an "Unrecognized" type). The shared syntax-type set used by the parser and the other colouring and session code now uses one agreed naming, so this code falls out of step with it. Bring it into line so it builds against the shared set and keeps the same line counting, per-line error flags and default colours.

Right now this code walks the parsed nodes. On each end-of-line node (matched by `SynType.EOL`) it bumps `workingLineNumber`, then calls `ToggleErrorFlag` with what it saw on that line and clears the flag for the next line. When it needs a base colour, it asks `APLColorSet.GetAplColorSpecFromSynType` for the `SynType.Unrecognized` spec, and that spec is kept only when `ColorInFunctions` is off. The shared syntax-type set is being renamed across the project. The parser and `SiCode` now use `SynType.NewLine` to break lines, and the "no particular type" value is `SynType.NoType`, which also replaces the parser's old default prefix type and its `Unknown` case. So the two references here move to `NewLine` and `NoType`.

This is purely a rename. Nothing in the loop's logic should change. I should still check that `NoType` maps to the same colour spec that `Unrecognized` did, because the "uncoloured functions" look depends on it. A quick test should pin down two things. Multi-line text should still increment the line number and toggle error flags once per line, including the final line with no trailing newline. And with `ColorInFunctions` off, text should still get the default colour. Other callers of the old names probably still need updating.